The TALTAVEX interface declarations still name the string-sequence type as SCA.UtilDotNet.SCAUStringSequence, but the sequence types now live directly in the SCA namespace. The part-load accessors and their sibling interfaces should refer to the type where it actually is, so the interfaces compile against the current bridge.

Right now setPartLoads and getPartLoads in this interface take and return a SCA.UtilDotNet.SCAUStringSequence for the load part names. The other four arrays are plain .NET arrays (scale factors, application load ids, user load ids, temperature ids), and all five line up by index. The problem is only the qualified name. The sequence types are reached as SCA.SCAUStringSequence now, and SCA.SCAUInt64Sequence elsewhere. The new example and tests import just `using SCA;`, so the UtilDotNet path probably no longer resolves.

I keep the explicit qualification but point it at SCA, instead of adding a using directive. That matches the rest of the interface files and keeps each signature readable on its own. The same rename has to happen in the sibling interfaces: the other part-load declarations, the pre-stiffening databases, the event names, the edge and vertex annotations, and getConnectionIds. The parameter lists and parallel-array semantics stay as they are. The real check is that the whole set builds. The proxy test then confirms that ref and out parameters still round-trip through a generated stub.